The test suite has several copies of the same status-polling loop. One copy is a public Poll method on InputFlow, which other tests reach through a flow instance. Hand-written loops doing the same thing sit in the report-run helper and in the template tests. Each copy repeats the same 240-try, quarter-second wait and the same "PercentProcessed reaches 100" check. I want one shared polling helper that any test with an HttpClient can use, with an optional custom completion condition. Test behaviour stays the same, and future changes to timing or completion rules then need only one edit.

Today InputFlow.Poll takes an api string and an optional done predicate. By default done means (double)status["PercentProcessed"] >= 100. The method calls ProgramHost.Get on its own Client up to 240 times, sleeping 250 ms after each try, and returns the last status. ReportRun's generation helper and the TemplateTests generation step each contain the same inline loop with the condition written as "< 100". InputFileTests calls flow.Poll with custom predicates on RowsProcessed and Status. That helper depends only on a client and an api path, yet it lives on InputFlow. Code that has just a client, such as ReportRun, cannot reach it and so copies it.

I'll move the method to ProgramHost as a static Poll(HttpClient client, string api, Func<JToken, bool> done = null), next to Get, and document it. ProgramHost already owns the request helpers, and every caller already has a client. I could make ReportRun and TemplateTests go through an InputFlow instance instead, but that ties report code to the input flow fixture for no reason. An extension method on HttpClient would also work, but it breaks the existing ProgramHost.Get/Post style. The body stays the same: it still returns the last status even when it gives up after 240 tries, so a timeout shows up as whatever the assertions that follow see, not as a thrown exception. I keep that behaviour as it is. The inline loops' "< 100" continuation is the negation of ">= 100" for every value except NaN, so replacing them with the default predicate changes nothing unless PercentProcessed is NaN.

Once the method is in ProgramHost, I delete Poll from InputFlow. In Prepare and Load I call ProgramHost.Poll(Client, ...) for the readability, crosswalk-prepare and data-load statuses. I point InputFileTests' two cancel-test calls at ProgramHost.Poll with flow.Client and keep their predicates. ReportRun simply returns the Poll result. TemplateTests discards the result, as before. I'll also grep for any other flow.Poll or copied loops, because anything left would stop compiling or stay duplicated. With Thread and Func gone from InputFlow, its using directives probably need a look.

No new behaviour is involved, so the existing tests are the check. The data-load, report-generation and template tests should still pass unchanged. The large-file cancel test matters most, because it exercises both custom predicates through the new signature: it must still see RowsProcessed above zero before cancelling, then an ERROR status with PercentProcessed below 100.